The test suite leaves files scattered around the machine's temp directory and writes into fixed paths. The config test drops its config file at a random name directly in the system temp folder. Test output should stay inside each test's own data folder and be removed after the run, so runs leave nothing behind.

Right now the config test builds its file path by combining Path.GetTempPath() with Path.GetRandomFileName(). That puts a stray file in the shared temp directory, and nothing deletes it afterwards. Elsewhere in the suite, TestHost.NewFolder hands out per-test folders, and those folders are being moved under a single run root that a collection fixture deletes at the end. So the config test should get its own folder the same way.

I plan to set Application.persistentDataPath to TestHost.NewFolder() and write the file as "config" inside it. This gives the game code and the test the same data location, which is probably closer to how the game really stores config. It also means cleanup happens with everything else. Because the folder name is random, two tests can't collide on it. A stray write to a hard-coded path elsewhere in the suite should be dropped as well. The test should still check that the tables and Version entry load from that file just as they did before.